After the project moved to a newer Entity Framework, the model data-access classes no longer compile. Every place that sets an entity's tracking state refers to the old `System.Data.EntityState` type, which the current EF package no longer provides. The goal is for all add, update and delete operations on messages, tasks and the other models to build and behave exactly as before.

This class adds a Message or Task, marks a Task as done, deletes a Task, and deletes a Message together with its Replies. Each of these goes through `ed.Entry(x).State = System.Data.EntityState...` and then `ed.SaveChanges()`. In newer EF, the `EntityState` enum lives in `System.Data.Entity`, and the old `System.Data` location no longer resolves. So each of these lines breaks the build, even though the logic is fine. The fix is to point each reference at `System.Data.Entity.EntityState`. The Added, Modified and Deleted values stay the same, so runtime behaviour does not change.

I am keeping the fully qualified name instead of adding a `using System.Data.Entity;` directive. That keeps the edit to one token per line and avoids clashes with any other `EntityState` or `Task` name brought into scope. The same fix is needed in the Story, Service, Milestone, User, Reply and Review classes. While touching Review, I also need to check what it clears before saving. A test should add, update and delete each kind of entity. For the delete-message path, it should confirm that child replies are removed first, so the foreign key from Reply to Message does not block the delete.